The song player script still depends on the Boo runtime helper library just to compare entries in the played-songs list, which ties the project to a legacy runtime assembly. The script should drop that dependency and use plain C# equality. While in there, tidy a few spots that read confusingly: a local that shadows a field, and an inverted timeout condition.

The only remaining use of the Boo.Lang.Runtime namespace in this class is in `played`, which calls `RuntimeServices.EqualityOperator` to compare each `playedSongs[n]` against the argument. I'm replacing that with the static `Equals(object, object)`, so the using directive can go. This isn't an exact drop-in. Boo's operator probably does numeric coercion, so an int and a double holding the same value could compare equal there, while `Equals` uses the runtime type's own equality. That matters only if `playedSongs` ever mixes numeric types. I still need to check what callers store and pass, and a test should check that a song already in the list reports as played.

I'm also renaming the parameter from `songnumber` to `song`, since the value isn't necessarily a number. In the Windows branch, the local `songspath` shadows the `songspath` field, which makes `this.songspath = songspath + ...` hard to read. I'm renaming the local to `datapath`. The timeout check `!((Time.time - starttime) < (10 * Time.timeScale))` becomes `>=`. That is equivalent for ordinary floats, since neither side should be NaN, so offline detection behaves the same.